In SocialActivityHUD, RemoveUser and SetTalking store the result of userList.IndexOf in a variable called userID. That value is a list position, not a user identifier, so the name misleads anyone reading or changing this code. The wanted outcome is the same behaviour with names that say what the values are. The same naming problem in the group selector's RemoveUser should be fixed too.

Right now RemoveUser looks up the name's position in userList with IndexOf. It returns early on -1, removes that position from userList and userEntryList, destroys the entry's gameObject, and then shifts each later entry up by userGrid.cellHeight. SetTalking does the same lookup and calls SetTalking on the matching entry. The variable holding the position is called userID. That suggests a stable identifier, when it is really a slot index shared by two parallel lists. In SocialActivityHUDGroupSelector this is worse: its variable playerID holds the position of joinedPlayerID, which is itself the real ID, so the two are easy to mix up.

I'm renaming the local to index in both methods here and in the selector's RemoveUser. I'm not building a dictionary keyed by name, because the parallel lists and the loop that shifts positions depend on ordered indices. Only the names change, so the -1 guard, the removal order and the loop bounds stay exactly as they are. Any existing tests for removing users and setting talking state should pass without edits.